Changing an employee's capacity profile and saving a flex adjustment currently run under whatever user id the client sends with the request, not the employee who is signed in. Both operations should always run as the signed-in user, so the procedures' permission checks and audit trail reflect who actually made the change.

The capacity profile service forwards its `userID` argument straight into `DataContext.ResCapProfileHandling` and `DataContext.FlexAdjustUpdate`. Whatever number the client puts there becomes the user the stored procedures act for. The service already knows who is signed in through `CurrentUser.UserID`, so I will pass that to both calls. Other services are getting the same treatment for procedures that take a user id.

I will keep the `userID` parameter in both method signatures and simply stop reading it. The client's built domain context probably still sends it, and dropping it would change the operation contract that the client is generated from. The rest of each method stays as it is. The follow-up `UPDATE dbo.EmpFlexAjust` for the comment keys only on employee and date, so it is unaffected.

The test runs both operations on a recording connection as a signed-in user (id 57) while passing a different `userID` (12). It should assert that the `@UID` parameter of both `[dbo].[ResCapProfileHandling]` and `[dbo].[FlexAdjustUpdate]` is 57. That pins down that the passed value is ignored.